The tests only call the `Soap` class directly, so nothing checks that the running host answers a real SOAP request to Soap.asmx. A broken endpoint, routing or serialization would go unnoticed. Add a test that posts a SOAP envelope for GetConsulByLogin to the host and checks that the consul's identifier is returned.

The existing tests seed the consuls table through the `Sql` helper and call `new Soap().GetConsulByLogin(...)` in process. That checks the query and the DataSet shape, but not the HTTP side: SOAPAction matching, the `SertService` namespace, how parameters bind from the envelope, and how the DataSet is serialized back. A client depends on exactly those parts. I will add a test that seeds its own row under a distinct login, `t-host`. It deletes any leftover row first, so the test can be rerun and does not collide with the `t-consul` data. It then uses `WebClient` to post a minimal envelope to 127.0.0.1:8080/Soap.asmx.

`WebClient` needs only `System.Net` and is enough for a single POST, so I use it rather than generated proxies. I set Content-Type to text/xml with charset utf-8 and put the SOAPAction value in quotes, since that is the form SOAP 1.1 uses. The assertion stays loose: it only checks that the response contains `<Identifier>ID8</Identifier>`. That pins the column name and value without tying the test to the rest of the DataSet's XML layout. The test probably needs the host already running on port 8080.